The Word templates now ship in a build-output folder named "テンプレート" instead of "templates". The form-driver test helper still looks under "templates", so it can no longer open or read the template files. It needs to find them in their new location.

In FamilyFormDriver.NewDocument, the template path is built twice with Path.Combine(BuildDir, "templates", template). The first opens the template through word.Documents.Add. The second reads it as text with File.ReadLines to collect field names up to the "@autotext" line. Once the folder is renamed, both calls point at a missing directory and every form test built on this helper fails. The fix is to change the folder segment to "テンプレート" in both places. The parsing after them, TakeWhile, the "[[" regex and splitting on the full-width colon, stays as it is.

I could pull the folder name into a shared constant. But the other test classes (KensaTests, CRTests, DatabaseJobsTests, MlmpSaimenMcaTests) each hardcode the same literal in their own way. For now I'll just replace the literal so all of them stay consistent. I still need to check that the build actually copies the templates into the new folder, and that file system and Word both handle the non-ASCII path. A test should confirm that NewDocument opens a template and finds its field names.